The module search used by the player AI takes a tangle of overlapping boolean options (occupied, owner, container, avoided type) that call sites combine inconsistently. It should take a few options named for what each caller wants, so targeting stays predictable and easier to maintain.

Here, when the player holds a container, the return-a-container path asks `Targeting.GetModule` for a place with `canBeOccupied: false, sameOwnerOnly: true`. With empty hands, the garbage search passes `sameOwnerOnly: false`. Other player AI files mix in `ignoreOccupied`, `container`, `avoidType`, `skip` and `getFoodFromSameOwner`. It is hard to tell how `canBeOccupied` and `ignoreOccupied` interact, and callers repeat the same combinations. I want to shrink the search's option set rather than add defaults on top of the old flags. Defaults would leave the ambiguous pairs in place. For this return path, what it really needs is a module with no container on it, so I pass that single intent. The garbage search can rely on the defaults.

Because the signature changes, every caller in the player AI has to move together. Ownership is a concern. The comments here still say pans go back to a cooker the player owns and that garbage is searched on any owner's modules. After this change neither call says anything about owner, so I need to check whether the new search still restricts by owner. If it does not, I should reword those comments. A test should pin down two cases. Holding a pan while one cooker already carries a container should target a cooker without one. Empty hands should find garbage on any module.